Several stream-writing routines in the UI services close their readers and writers explicitly even though they already sit inside using blocks. The double cleanup is noise and invites confusion. Tidy these spots so disposal is left to the using statements, with identical output.

Right now the template-copy code calls tplWriter.Close() and tplReader.Close() inside a using block for tplWriter, and SaveMacro calls outStream.Close() inside a using block for its StreamWriter. The using statement on the writers already disposes them on exit, even when an exception is thrown. So each Close is either redundant or runs a second time at dispose. For StreamWriter, Close and Dispose do the same thing and repeating it is harmless, so removing these calls changes no behavior. One thing needs a look before I remove the tplReader.Close() call: whether tplReader is itself wrapped in a using. If it isn't, it would be left open until collection.

I'd rather rely on using than on try/finally or on keeping the explicit calls, since using is the idiom that already surrounds this code. With the Close gone, SaveMacro has a single statement, so the braces can go as well. The write still happens before disposal, which flushes the buffer. A test should check that a saved macro file matches macro.ToXml() exactly. It should also check that the copied template content is complete and the file is not locked afterward.